The LDAP LINQ provider has public helper methods all called `P`: one sorts by a key, another projects items. The name says nothing about what either does, so the call sites and comments are hard to follow. Please give these helpers names that describe their behavior, without changing how ordering or selection works.

In this ordering class, `P<TType>` takes an `IQueryable<T>` and an expression, casts the expression to `Expression<Func<T, TType>>`, and calls `OrderBy` with it. If the operand is not a lambda from T to TType, the cast throws InvalidCastException. The method that inspects `lambdaExpression.ReturnType` calls `P<string>` or `P<DateTime>` for those two key types. Any other type leaves `items` null and goes to the fallback path. The comment above these calls names `P` as well. The select counterpart has its own public `P<TType>` that projects with `Select`, so the same opaque name means two unrelated operations. I'll rename this one `OrderByKey` and the select helper `SelectItems`.

This is a pure rename. The type checks, the cast and the null fallback stay as they are. A renamed signature is the same ambiguous name done better. I have to update the string and DateTime call sites and the comment in this file. The select file needs its helper renamed together with all its call sites, including the `items ??` fallback. The helpers are public, so any external callers of `P` probably need a search. Tests should confirm that string and DateTime keys still sort correctly and that other key types still reach the fallback.